The builders that produce the camt.054 credit notifications, the camt.025 receipt and the pacs.002 status take the random number that feeds every message id under the name `otherRandom`. The name suggests a second or alternate value when it is the only one. Some sibling builders also call the two bank identifications `ident`/`fi` and `ident2`/`fi2`, which hides which is the settlement bank and which is our own. I want these names to say what they hold and to match across builders, so the id and routing code is easier to review. The generated XML must not change.

In GenerateOutResponse and GenerateIlfCrConf, the integer parameter `otherRandom` is the single source of the numeric part of every identifier. It appears in the header BizMsgIdr (the Bangladesh Bank code, then "1002", then the number zero-padded to six characters), in GrpHdr.MsgId built from the same expression, and in the notification Id and the entry NtryRef, which drop the bank code. Nothing in these methods uses a first or primary random value, so "other" has nothing to contrast with. The doc comments repeat the name, so the confusion spreads into the prose that explains the id scheme.

The fix I choose is a plain rename to `randomNo` in the signatures, every use and every comment that mentions it. I could also pull the repeated `"1002" + x.ToString().PadLeft(6, '0')` into a helper, since it appears several times per method. That would change structure in code that builds wire identifiers, and it belongs in its own step. Keeping this to names means every expression stays character for character the same apart from the identifier. That makes review trivial and leaves the output unchanged.

The sibling builders use the same parameter name, so I rename it there too for consistency. That covers GenerateXmlForOut (camt.025, "1025" in the header and "1099" in MsgHdr.MsgId) and GenerateXml (pacs.002). In those builders and one more, the financial-institution objects are `ident`/`fi` for the settlement system's code and `ident2`/`fi2` for ours. I rename them to `bbIdent`/`bbFi` and `ownIdent`/`ownFi`. This matters most where Fr and To are assigned. In one builder Fr is our bank and To is the settlement system, the reverse of the others. With the old names that reversal looked like a possible slip. With the new names the direction reads plainly, and I keep each assignment exactly as it is.

The rename is not fully internal. C# callers can pass arguments by name, and a call written as `otherRandom: n` would stop compiling. I still need to search the solution for named-argument uses of `otherRandom` and for any reflection or serialization that depends on parameter names. Positional callers are unaffected. Compiling the whole solution should surface any named-argument breakage.

The edge cases in the padding logic carry over unchanged because the expressions do. PadLeft never truncates, so a value above 999999 yields a longer id. A negative value keeps its minus sign inside the padded text, as the comment already describes with -42 becoming "000-42". I update the comments only to use the new name and do not alter the examples. In GenerateIlfCrConf the comment says the same number used in both methods yields the same message id. That still holds because both methods build it from the same expression.

A test should pin down that the output is unchanged. For a fixed item, number and account string, the XML from GenerateOutResponse and GenerateIlfCrConf should carry BizMsgIdr and GrpHdr.MsgId equal to code + "1002" + the padded number. Ntfctn.Id and NtryRef should carry "1002" + the padded number. Values such as 42, 0 and 1234567 give clear expectations. For the sibling builders I would assert that Fr and To still hold the same BICFI values as before, since swapping the variable names is exactly where a mix-up would appear. DateTime.Now fields should be ignored in the comparison.